The test for the database update only checks a setup where the view and table were dropped by hand first. It never checks that the update itself drops and recreates views that already exist. I want it to cover that path, and still check that a missing table is created.

Today Update_adds_what_is_missing_and_recreates_the_views starts by dropping the Email column, the CustomerOrders view and the Orders table. Then it clicks DB_Update and looks for "Create table Orders|DONE" and "Create view CustomerNames|YES" in the log. Because the test removes CustomerOrders itself, the update never meets an existing view. So the part where it drops views before rebuilding them is never tested, even though the test name promises that views are recreated.

I'll split the test into two phases. First I drop only the Email column, leaving the views in place. After DB_Update I assert "Drop view CustomerOrders|DONE" and "Create view CustomerNames|YES", and that Check_DB reports everything up to date. Then I drop Orders, run DB_Update again, and assert "Create table Orders|DONE". I keep the table drop apart from the first phase so the views are still there when the first update runs, and so each phase checks one thing.

One point still needs a look: whether Log() returns only the latest run or everything so far. If it is cumulative, the second Contains check could pass on old log text.